The electronic invoice export procedure is declared under the class name ElectronicInvoiceExporter. The rest of the program refers to it as fac006: its data-store helper is fac006__default, and callers construct it by that name. As a result, callers and tests cannot find or run it. The class needs to go by fac006, and its behaviour must stay exactly as it is.

Right now the procedure class and both of its constructors are named ElectronicInvoiceExporter. One constructor builds its own GxContext and loads the data stores. The other reuses the caller's context and sets IsMain to false. The static entry point creates an ElectronicInvoiceExporter, and the thread callback casts its stateInfo to that type before calling executePrivate. The cursor helper that goes with this procedure is fac006__default, and the tests create `new fac006()` and call execute. The generator conventions probably pair a procedure with a helper by that shared prefix, so the class name is the one thing out of step.

The simplest fix is to rename the class, both constructors, the type used in the static entry point, and the cast in the thread callback. Keeping ElectronicInvoiceExporter as an alias or a wrapper would only add a second name for no benefit. The local variable objElectronicInvoiceExporter can keep its name, since it is private. The summary comments describe behaviour, not the name, so they stay correct. I should search for other references to ElectronicInvoiceExporter before finishing. A test should construct fac006, run it over a date range, and check three things: the workbook rows, including invoices and NC/ND notes but no cash receipts; the DOWNLOAD session value; and the redirect to adownload.aspx.